When the app mode is changed from EditAppModeWnd, the completion callback is never recognised as the mode-change task, so the UI does not react correctly. A started acquisition is also confused with a subset switch finishing. Both callbacks need to be identified correctly.

The SDK_CALLBACK_TASK enum says a task's number is the number of the SDK_INTERFACE command it finishes. Right now TASK_CHANGE_MODE is 6501. The comment I'm adding records that EditAppModeWnd actually sends Enm_IDetOp.EN_AP_DOWNLOAD, which is 4801, so a completion for that command probably never matches TASK_CHANGE_MODE. Separately, EVT_Dtor_StartAcqSucceeded is 7, the same value as TASK_SWITCH_SUBSET. Anything that compares a callback number against both enums can mistake an acquisition-start event for a subset-switch completion. I'll give the event 6607, which follows 6606 in the EVT_Dtor sequence.

I'm changing the enum values rather than the senders. The enum is meant to mirror the command numbers, and the other EVT_Dtor members all sit in the 66xx range. I still need to check that nothing else uses 6501 for a mode change, and that nothing depends on StartAcqSucceeded being 7. A test should confirm that the EN_AP_DOWNLOAD completion maps to TASK_CHANGE_MODE, and that 7 maps only to TASK_SWITCH_SUBSET.